The handback signature and authorisation checks on this entity look at the wrong minimum counter-signature setting. Whether a handback needs acceptance, an acceptance signature, an authoriser or an authoriser signature should depend on the minimum counter-signature level configured for handback. Today it depends on the level configured for the initial sign-off. So when the two settings differ, handback screens ask for counter-signatures that were never configured, or skip ones that were. Each handback property should read the handback-specific minimum setting, so handback follows its own configuration.

The entity exposes six handback properties. Three are about signatures: a "no acceptance needed" style flag, IsHandbackAcceptanceRequired and IsHandbackAcceptanceSignatureRequired. Three are about authorisation: the matching authorisation flag, IsHandbackAuthoriserRequired and IsHandbackAuthoriserSignatureRequired. Each one combines the handback type (SignatureHandbackType or AuthorisationHandbackType) with a minimum counter-signature value and compares that value against MinimumCounterSignatureType.DirectCounterSignature. The fault is which minimum value they read. The signature group reads MinSignatureType and the authorisation group reads MinAuthorisationType. Those are probably the settings for the initial issue, not for handback.

The entity already has MinSignatureHandbackType and MinAuthorisationHandbackType. The handback type and its minimum counter-signature level are configured as a pair, so each handback property should pair its handback type with the handback minimum. As things stand, a permit whose issue side allows direct counter-signature but whose handback side does not is judged by the issue setting, and the reverse case fails the same way. I am not adding any new property or changing how the checks are built. I only swap the compared field in each of the six getters: MinSignatureType becomes MinSignatureHandbackType, and MinAuthorisationType becomes MinAuthorisationHandbackType. The comparison logic stays exactly as it is. The equality checks in the "not required" properties and the inequality checks in the "required" properties remain, so each group still splits the cases consistently.

I could have added a fallback that uses the handback minimum when it is set and the issue minimum otherwise. I am leaving that out. It would blur two configurations the model already keeps apart, and a null handback minimum already has defined behaviour. The `==` comparison is false and the `!=` comparison is true, so an unset handback minimum means counter-signature is required when a handback signature or authorisation type that requires it is set. That is the same thing that happens today when the issue minimum is null, so the null semantics carry over unchanged. A null SignatureHandbackType or AuthorisationHandbackType still makes the "not required" flags true through the HasValue guard. It also makes the "required" flags false, because the lifted equality against the enum value is false.

Callers that relied on the old, accidental coupling will now see different results. Existing records where the handback minimum was never populated but the issue minimum was DirectCounterSignature will start requiring handback acceptance or authorisers. That probably needs a look at data defaults or a migration, and at any UI or validation code that consumes these properties. The issue-side properties elsewhere in the class presumably read MinSignatureType and MinAuthorisationType already and should keep doing so. I should confirm they are not similarly crossed.

Tests should build entities where the issue and handback minimums differ. They should assert that each of the six properties follows only the handback minimum. Take SignatureHandbackType as SignatureRequired, MinSignatureHandbackType as DirectCounterSignature and MinSignatureType as something else. IsHandbackAcceptanceRequired should then be false, and the "not required" flag true. Swapping the two minimums should flip both results. The same matrix applies to SignatureRequiredWithSignature and to the authorisation side.

Tests should also pin down the edge cases. A null handback type yields "not required". A NoSignatureRequired or NoAuthorisationRequired handback type yields "not required" whatever the minimums are. A null handback minimum with a required type yields "required". Together these lock in that handback behaviour no longer depends on the issue-side settings at all.